On the patient sport exposure search, clearing the filters also drops the sport. Because the sport combo is read-only, the user cannot pick it again, so later searches are no longer tied to the host's sport. After a clear, the sport filter should still match the page's sport.

In initialization, searchArgs.SportId is set from the SportId parameter, and From gets the seven-day-back midnight default. ClearData replaces searchArgs with a new ExposureSearchArgsModel and calls StateHasChanged. A fresh object probably has no SportId. The existing comments admit this: the sport cannot be chosen again because the combo is read-only. So after a clear, the search leaves the host's sport behind. I want to keep clearing the From default as it does today. I only put the sport back by setting SportId from the parameter right after creating the new object. I could instead reset every field by hand, but a fresh object is simpler and keeps any other defaults from the model.

Both comments need updating. The one in initialization no longer needs "unless the arguments are replaced", and the one in ClearData should say the sport comes back from the parameter. A test should clear the data and check that SportId equals the parameter and that From is no longer set to the seven-day default.